Setting up a custom float field animation and chaining a play call onto the result does nothing useful. The setup returns null, so the chain breaks before anything is played. A field animation, such as a slider's value, should be able to be set up and played in one chained expression and end at its target.

Right now the field-based Setup overload on UIAnimationCustomField<Type> stores component, field, from and to. It then returns the base Setup(delay, duration, easingType) result cast as UIAnimationAlpha. This class doesn't derive from UIAnimationAlpha, and the existing comment admits the cast gives null. So any call chained onto Setup, like ForcePlay, runs on null. The return type was probably copied from the alpha animation. The fix is to declare the return as UIAnimationCustomField<Type> and cast to that. Callers then get the instance they set up and keep the concrete type for further chaining. I still need to check the other field-based Setup overloads for the same mistaken return type.

The test should pin down the chained form itself. I'll add a UIAnimationCustomFieldFloat to a UISlider's GameObject and call Setup(slider, "value", 0, 1, 0, 0.5, Linear).ForcePlay() in one expression. Then I'll step frames with Frames.RunUntil until IsFinished(), capped at 60, and assert that slider.value is 1.